Every reader of an iOS backup, including the WhatsApp message reader, finds its database by passing a hard-coded 40-character hex key to GetBackupFilePath. Nobody can tell which file a key means or check that readers agree. The backup files should be referred to by readable, shared names, and behaviour must not change.

In this reader, the else branch sets dbPath by passing a literal hex key to backupInfo.GetBackupFilePath, and contactDBPath is set the same way from a second literal. Nothing in the code says which file each key means. The same pattern appears in the SMS, contacts, calendar, notes, call log, browser, Viber, recordings and ringtone readers, so the keys are scattered and opaque. A mistyped character would only show up as a missing file at runtime.

Adding a comment next to each literal would leave the strings duplicated wherever they recur, such as the SMS key that is used twice. Instead I'll put every key into one shared static class of named constants, IOSBackupFileIds, and reference WhatsAppMsgDB and WhatsAppContactDB here. The other branch of the if and the rest of the constructor stay as they are. A test should check that each constant equals the literal it replaces exactly, so that every resolved path stays the same.